The Help and Support screen is not usable as it stands. The page never connects to its view model, so the support form, the send button, the product links and the troubleshooting panel have no state or commands behind them. Turning the data, coordinates, log or annotation file switches on or off does not update the attached-files notice, which is only set once when the page opens. Opening the quick guide can crash when the app has no explicit resource culture set. The screen should open, bind and react correctly in every case, because users rely on it to reach support.

The page builds its layout in code through its own InitializeComponent. The constructor then fills SubjectSelection.ItemsSource from HelpAndSupportViewModel.Subjects and sets AttachedFilesLabel.IsVisible once from the current user's four file settings. Nothing assigns a BindingContext, so none of the view model's commands or properties reach the controls. The constructor and handlers use SubjectSelection, AttachedFilesLabel, SupportTextEditor and the four switches, so the page needs fields for those controls and for the rest of the named ones: HelpForm, NameEntry, EmailLabel, ProductPageLabel, QuickGuideLabel and a HelpAndSupport self-reference. I need to check that the code-built InitializeComponent assigns every one of them. Otherwise the constructor dereferences null.

I'll set BindingContext to a fresh HelpAndSupportViewModel right after InitializeComponent. The view model reads the user's name and email and builds its commands in its own constructor, so a fresh instance per page is enough. For the attached-files notice, the existing DataFilesToggleOnToggled handler is already the right logic. I'll subscribe all four switches to it in the constructor and skip writing four separate handlers.

The subject picker probably gets a SelectedIndexChanged handler wired in InitializeComponent. SubjectSelection_OnSelectedIndexChanged should only call Unfocus. The view model follows the choice through the SelectedIndex binding, so updating the selection in code-behind as well would write the same state twice. That binding still needs checking in InitializeComponent.

The quick guide crash comes from AppResources.Culture.TwoLetterISOLanguageName. Culture is null unless the app sets it explicitly. I'll fall back to CultureInfo.CurrentUICulture, which is what resource lookup uses anyway, and leave the de|es|fr suffix logic as it is. The new usings are System.Globalization for CultureInfo and RalroNex.Utils.

Tests should cover several cases. The page should construct without throwing and carry a HelpAndSupportViewModel as its BindingContext. Toggling each of the four switches should change AttachedFilesLabel.IsVisible to match the combined settings. The quick guide URL should build with AppResources.Culture null, and should get the language suffix for a German UI culture but not for an unsupported one.